A few spots in the main window code carry needless noise: a string argument from the command line is converted to a string again before comparison, and a cast passed to GetPosition sits inside an extra pair of parentheses. Tidy these so the code reads cleanly, with no change in behavior.

The startup check reads the command-line arguments via Environment.GetCommandLineArgs, which already returns a string array, so calling ToString on args[1] before Equals with AppInfo.Command_ManualUpdate only adds noise. The result is the same, and args[1] cannot be null here, so the manual-update message box still shows under exactly the same condition. Both mouse handlers that set LeftClickPosition wrap "sender as Grid" in an extra set of parentheses inside the GetPosition call. The cast is already a single argument expression, so the inner parentheses do nothing.

I'm only removing the redundancy. I'm leaving alone the Count() call, the surrounding try/catch blocks and the (0, 0) sentinel check, so the change stays purely cosmetic. Nothing else needs to change. A test would only need to confirm that passing the manual-update command still shows the finish dialog, and that drag positions are still recorded relative to the grid.